The debug-draw methods on the buoyant mesh that draw the above-water and under-water triangles take a boolean for also drawing triangle normals. Its parameter name, debugDrawShadedTriangleNormals, is long and redundant at call sites. Callers should pass it under a shorter, clearer name.

In the buoyancy behaviour, the debug section calls BuoyantMesh.DebugDrawAboveWaterTriangles and BuoyantMesh.DebugDrawUnderWaterTriangles. Each call passes the triangle colour, the normal colour, and a named boolean argument, debugDrawShadedTriangleNormals, set from DebugDrawAboveWaterTriangleNormals or DebugDrawUnderWaterTriangleNormals. The name repeats the "debug draw" that the method name already says, and "shaded" adds nothing at the call site. I'm renaming the parameter to drawNormals in the mesh class. Because these call sites use named arguments, they stop compiling unless they are updated in the same step. Here that means only swapping the argument label; the values and conditions stay as they are.

Other callers that use the old named argument need the same update, so I still need to search the project for debugDrawShadedTriangleNormals. Positional callers are unaffected. There is no runtime behaviour to test. A clean build is the real check, plus a quick look that normals still toggle with the two inspector flags.